The alert panel still buckets alerts using the old garvito.ngp business-layer severity. The rest of the video system now reads alerts through the Norvivio event contract. The panel has to sort alerts into its false, warning, alarm and undetermined lists from the new alert state, so its lists match the rest of the system.

Right now the panel picks a list by switching on alert.Severity against garvito.ngp.BusinessLayer.AlertSeverity. False goes to _falseAlerts, Warning to _warnindAlerts, Alarm to _alarmAlerts, and anything else stays in _undeterminedAlerts. The alerts the panel receives now carry their severity on alert.State.Severity, typed as Norvivio.Bl.Events AlertState.Types.ESeverity. So the old enum and the old using no longer fit. I'll swap the import and switch on the state severity, mapping SvFalse, SvWarning and SvAlarm to the same three lists.

The new enum also has SvNotice and SvUnclassified. The archive track code maps both of those to an Unclassified flag. Here they have no case, so they fall through to the undetermined list, which matches the panel's existing default comment. I'd rather keep that default than add explicit cases.

The alert loading in this panel also moves to QueryAlertsAsync. A test should check that each ESeverity value ends up in the expected list, including Notice and Unclassified going to the undetermined list.